The combo boxes that list slave devices build each entry as the address, a dash and the name. The code does this with explicit `.ToString()` calls on `DeviceAddress` and `DeviceName` that the string concatenation already makes redundant. The same pattern repeats across every device-list combo box, and related code has similar round-trips. This noise makes the population loops harder to read and review. I want these display strings built without the redundant conversions. Every entry and every default selection text must look exactly as it does now, so users see no change in the device pickers.

Each device picker is filled by a loop over its device list: `cbSlaveAddress1` and `cbSlaveAddress2`, the `_add` pair and `cbSlaveAddress1_config`. On every pass the loop sets the box's `Text` to the entry for element 0 and adds an item for element i. Both strings are formed as `DeviceAddress.ToString() + " - " + DeviceName.ToString()`. Because `" - "` is a string literal, C# already treats each `+` as string concatenation. It converts the non-string operand with its own `ToString()`, so the explicit calls add nothing to the normal output.

I am removing the calls rather than switching to interpolation or `string.Format`. Removal is the smallest edit and keeps each line recognisably the same expression. It also matches what is being done to the `_reg` pickers, which build `myItem` the same way. A shared helper for "address - name" would be tidier, but it reaches further than this cleanup and would touch the loop structure. For the same reason I'm not reworking how `Text` is assigned inside the loop here.

I need to check the edge cases. Whatever type `DeviceAddress` has, `x + " - "` resolves to string concatenation. That holds even if it is numeric or a char, because the right operand is a string. The conversion therefore goes through the same `ToString()` with the same current culture, and numeric formatting is unchanged. One difference is real: if `DeviceName` or a reference-typed `DeviceAddress` were ever null, the old code would throw a NullReferenceException. The new code would treat null as an empty string and produce something like "5 - ". I should probably confirm how these fields are populated when device files are parsed. I don't want the old exception to have been quietly relied on. The item is still stored as an `object`, so `SelectedIndex` lookups into the device lists keep working as before.

The same kind of redundancy appears elsewhere, and I'll clean it up in the same sweep. `RegValueInt` is passed through `Convert.ToInt32(….ToString())` before a `switch` or a call to `Dec2Bin`. Since those call sites now pass `RegValueInt` directly to an int-taking `Dec2Bin` and switch on it, it is an int, and the round-trip is a no-op. `RegName.ToString()` and `Register_name.ToString()` are string-to-string calls. I'll apply only removals that are clearly type-preserving. Any remaining `Convert.ToInt32(x.RegValue.ToString())` stays until I've checked what `RegValue` holds. The bare `Convert.ToInt32(current_register.RegValueInt.ToString());` statement whose result is discarded also needs a look, not a blind edit.

A test should load a device list with known addresses and names, run each population routine, and assert two things. First, every combo box item equals the expected "address - name" string. Second, the `Text` value after the loop is the element-0 entry, both exactly as the old formatting produced. A second case should use a null or empty `DeviceName`, to pin down whether the picker should show an empty name or whether upstream parsing guarantees a value.